In the feedback server address check, the variable holding the verdict is named as if it only meant "loopback", though it is also true for any https address. This misleads readers. Rename it to say what it means, and tidy the test-server property, without changing behaviour.

Today the address check sets `loopback` to true when the scheme is https, or when it is plain http, `allowLoopbackHttp` is set and the host is 127.0.0.1. It then throws if that is false. Most addresses that pass are ordinary https ones, so `loopback` misleads anyone reading the throw line. Renaming it to `allowed` matches what it holds and what the error message says. The conditions stay exactly as they are, and so does the message text. In `IsTestServer` the local `u` serves no purpose, so I read the environment variable inline inside `string.IsNullOrWhiteSpace`. The comment about whitespace counting as no override still applies.

The lock-file wait in the sent log has the same kind of problem. Its deadline variable `give` is unclear, and `until` reads naturally in the `when` filter. The ten-second limit and the 50 ms retry stay as they are. Nothing here changes behaviour, so existing tests should pass unchanged. I would still like one test that checks an https address, a 127.0.0.1 http address when loopback is allowed, and rejection of http otherwise.